The comment above the test OnePassMergesAssignsAndAuditsTheRuleOrders begins with an unexplained "J9:" label. That tag means nothing to a reader of the test file. The comment should describe only the scenario under test, so it stays readable without outside context.

The test comment describes one pass that merges orders, sets the default logistics and warehouse, and then audits. Companies after a disabled one are still processed. Complete, paid orders pass audit and send their tracking back to Taobao, and orders missing fields are rejected with a recorded reason. The comment starts with "J9:", a short label that probably refers to some outside list of scenarios. Nothing in the test explains it, so a future reader cannot tell what it means. I'm removing that prefix and keeping the Chinese description exactly as it is. It already says what the test checks, and rewording it would add risk for no gain.

Only the comment changes. The test body, its [Fact] attribute and its assertions stay the same, so behaviour and results do not change and no new test is needed. Other test comments in the project probably carry similar labels and will need a look so they stay consistent.